The temperature formatting code for the sensor readings Tg, Tg1 and Tg2 is cluttered with explicit double casts on every integer literal in its range checks, such as casting 0xff, 1, 32, 160 and 254 to double before comparing. The casts add nothing, make the branching hard to scan, and are repeated across the Celsius and Fahrenheit variants. I want these range checks to read plainly, with the same thresholds and exactly the same displayed text for every reading, including "no sensor", "sensor error" and the below-range case.

Each formatter checks a nullable reading (Tg, Tg1 or Tg2) against a series of bands. A value of 0.0 means no sensor, 0xff means a sensor error, 1 gets the below-range suffix, and then there are three linear bands: above 1 up to and including 32, above 32 up to and including 160, and above 160 but below 254. Every literal in those comparisons is written with a (double) cast, for example Tg == (double)0xff and (double)32 < Tg && Tg <= (double)160. The Celsius and Fahrenheit versions for all three readings repeat the same pattern, so the casts appear many times.

The casts are redundant. The readings are probably double?, since they are compared to 0.0 and converted with (double)Tg in the arithmetic. When an int literal meets a double? in a lifted comparison, C# already converts the literal implicitly to double, and every value involved (1, 32, 160, 254, 255) is represented exactly as a double. Dropping the casts gives the same comparisons. The only effect of the casts is noise that hides the band boundaries, which are the thing a reader actually needs to check.

I considered going further by pulling the thresholds into named constants, or merging the near-identical Celsius and Fahrenheit blocks into one helper. Either would be a larger refactor that changes structure and invites subtle mistakes in the band arithmetic. This is meant to be a mechanical readability cleanup with no behavioral risk, so I am limiting it to the comparisons. I am leaving the bodies of the branches alone, including the (double) casts on the readings themselves in the arithmetic and the odd pattern in the Tg1 Fahrenheit branches where vt is initialised and then overwritten straight away. Those are separate concerns.

I need to keep the boundaries exactly as they are. That means equality at 0.0, 0xff and 1, a strict lower and inclusive upper bound for the 1–32 and 32–160 bands, and strict bounds on both sides for 160–254. The hex literal 0xff must stay as is and not be misread as something else. Null readings are already guarded by the outer != null check, and lifted comparisons against null would be false anyway, so nullability does not change. Readings that fall outside every band keep whatever handling follows in the unchanged code.

The same cast pattern is probably used in other formatters or frame classes elsewhere in the project. I will look for them and apply the same treatment so the style stays consistent. I will also check that nothing depends on these being double-typed comparisons in a way that an int literal could affect, such as a reading declared as a different nullable type. If one were float? or decimal?, the implicit conversion rules would differ and I would need to look at it again.

A test should pin the output strings for representative inputs in both Celsius and Fahrenheit for Tg, Tg1 and Tg2. The inputs are null, 0.0, 1, values just inside and at each boundary (32, 32.5, 160, 160.5, 253), and 255. The expected strings should match what the current code produces, including the F1 formatting, the below-range suffix for 1, and the no-sensor and sensor-error resources. That shows the cleanup preserves behavior exactly.